The generated serializers for the server protocol messages all pass each message to the extension-data calls through an explicit cast to IExtensible, in both Read and Write. That cast hides a real requirement. If a message type ever stops implementing IExtensible, everything still builds and the failure only shows up at run time, when a read or write throws. I want the requirement enforced by the compiler instead. Behaviour must stay the same: unknown fields captured on Read must still be re-emitted after the known fields on Write. The comments should describe the requirement accurately.

Today every Write method ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)instance, dest). Every Read method reaches source.AppendExtensionData((ProtoBuf.IExtensible)instance) in its default branch for an unrecognised field number. Before that call it makes sure the instance exists, creating it and registering it with NoteObject. So on the read side the argument is never null when the cast runs. These calls are what make unknown fields from newer server schemas survive a read and write round trip. The Write call runs last, so those fields follow the known ones, for example after field 3 or field 4 in the messages here.

The problem lies in the explicit cast. An explicit reference conversion to an interface compiles for almost any class type, so the compiler never checks that the message really implements IExtensible. One comment elsewhere states this plainly: the cast throws if the type does not implement it. So a missing interface is a latent InvalidCastException on the first unknown field or the first write, not a build error. If I drop the cast and pass the message directly, C# has to find an implicit conversion to IExtensible. That only exists if the declared type implements the interface, so the check moves to compile time.

I could instead leave the casts and add a runtime guard or an `as` check that skips extension handling when the interface is missing. But that would quietly drop unknown fields, the very thing this code exists to keep. It would also still leave the contract unchecked at build time. Removing the cast is smaller and stricter, and it does not change the call at run time when the type already implements the interface. Both AppendExtensionData entry points already take an IExtensible, so no overload question arises.

The same pattern is repeated across many serializer files: the family messages here, JJC, char-info and others. I need to change all of them together. Any message type that does not actually implement IExtensible will now fail to build. I still need to check the partial classes for the affected messages, including nested ones like PKS_ZC_CHAR_ALL_INFO.SKILL_INFO, and fix any that are missing it rather than put a cast back. The comments that talk about the cast throwing also need rewording to say that the type must implement IExtensible for the call to compile. Comments about where extension data lands relative to known fields stay accurate and can remain.

For tests, the most important one is a round trip. Serialize a message with an extra, unknown field number, read it with these serializers, write it back, and check that the unknown field is still there and comes after the known fields. I would cover at least one plain message and one with sub-items. An empty payload should still give a non-null instance. The compile-time guarantee itself cannot be shown by a unit test. A clean build across all the serializer files is the check there.